Supplies listed on a renewal are priced at the parent order line's period quantity instead of the renewal's own. When a renewal runs for a different number of periods than its line, the regular, mattress and other supply totals come out wrong. Each renewal's supplies should be charged at that renewal's period quantity.

In the order detail totals, I loop over `ltRenews`. For each renewal `o` I sum its `ltSupplies`, `ltSuppliesMattress` or `ltSuppliesOthers`. The lambda inside `Sum` reuses the name `o` for the supply item and multiplies by the bare `PeriodQty`, which is the line's own value, not the renewal's. The renewal's period count never enters the sum, so a renewal for a shorter or longer term is billed as if it matched the line. I rename the lambda parameter to `s` so the supply and the renewal are clearly separate, and multiply by `o.PeriodQty`. The null checks on each list stay as they are.

The same mistake is in `SuppliesTotal` in the admin model. I fix it there too, multiplying by `f.PeriodQty`, and update its summary to say supplies are charged at the PeriodQty of the line or renewal they are listed under.

A test should give a line and a renewal different PeriodQty values and check all three supply totals.